When the caller does not supply a PQZ start time, the value added to the component configuration should be the default computed from the current UTC offset. Today that default appears to be lost, so a wrong start time gets stored.

Right now the method computes pqzStartTimeTicks from the current time zone's UTC offset, then passes that same variable as the out argument to TryGetConfigurationValue for StandardConfigurationEnum.PQZStartTimeTicks. An out parameter must be assigned by the callee even when it fails, so the computed default is overwritten before the fallback branch runs. When the lookup returns false, AddParamWithValue receives whatever the failed lookup wrote, probably default(long), and not the offset-based value. That does not contradict the comment, which only says a start time is added when the caller left it out, not which value is added.

The smallest fix is to give the lookup its own local, suppliedStartTimeTicks, and leave pqzStartTimeTicks untouched for the add. The supplied value is only needed to test for presence, and a caller-supplied value is still left as it is. A test should cover both cases. With no PQZStartTimeTicks configured, the added entry should equal the computed offset ticks, not zero. With a value already configured, that value should stay unchanged and nothing should be added.